When the player lands in a cannon, the camera just centres on it, so the player cannot see where the shot is headed. The camera should move to a per-cannon offset that looks toward the side the shot goes. The cannon test should prove the camera ends up there, not on the cannon.

The cannon test builds a Cannon at x 6 with smoke and blast particle systems. It checks that the barrel swings between about -48 and 48 degrees before firing with UpArrow. Nothing checks where the camera sits while the player is inside. I want each cannon to carry a Vector2 cameraOffset that the camera applies while the cannon is occupied. A per-cannon value beats a single global lead, because cannons in different stages aim different ways. The cannon code and the camera follow logic still need a look to see how the camera currently settles on the cannon and where to blend this offset in.

For the test, I set cameraOffset to (-3, 1) on the test cannon. After the swing loop I assert that Camera.main's x lies between 2.5 and 3.5, which is the cannon's x of 6 shifted left by 3. The range allows for smoothing that has not fully settled. Checking only x keeps the test clear of vertical framing details. The check must run before the UpArrow fire step, while the player is still in the barrel.